In NyankoCar's confetti spawning loop, the local holding each newly instantiated confetti object is named `gameObject`. That is the same name as the inherited component property, which makes the code confusing to read. The variable should get a name that says what it holds, with no change in behaviour.

The loop goes through `m_ConfettiOptions`. For each option whose `isTurn` matches `IsTurned()`, it instantiates the option's `Prefab`, parents it to `this.transform`, sets its local position with `RevisionTurn` applied to the option's `Position`, and activates it. The local is called `gameObject`, and inside a MonoBehaviour-derived class that hides the component's own `gameObject` member. A reader of `gameObject.SetActive( true )` could easily think the car itself is being toggled. Any later edit in that block that really means the car's object would silently hit the confetti instead.

I am renaming the local to `confetti`, which says what it holds. I am keeping it a plain rename, not pulling the spawn into a helper, because the goal is clarity with identical behaviour. `SetParent` on a GameObject is probably an extension method somewhere in the project; the call stays the same. Nothing outside this block refers to the local, so nothing else has to change. A test would only need to confirm that the confetti still spawns under the car at the turn-corrected position and ends up active.